The cloud save in tests lives only in memory, so nothing models a second device on the same account saving to the cloud and this device later finding that save when it signs in. Cloud saves should persist per test, survive relaunches, and stay isolated between tests.

GameTest gives each test its own PlayerPrefs file under the temp directory, named with a fresh Guid, and deletes it on Dispose after Engine.Reset. The saved-game side has no such backing today, so a save made by one launch cannot be seen by the next. The old test could only round-trip SaveCloud and LoadCloud inside a single launch, which says nothing about the "new device" path. I want the fake SavedGameClient to write to a file. Then a relaunch, which App now follows with PlayGamesPlatform.Relaunch, keeps the cloud data while swapping in a new device's PlayerPrefs.

The fixture mirrors the prefs handling. It sets a per-test temp path on SavedGameClient.FilePath in the constructor and deletes that file in Dispose. A shared path would leak cloud state between tests. The file may never be written, so the delete has to tolerate a missing file, and File.Delete does. The reworked save test then launches as device "B" with its own prefs, quits, and relaunches as the original device. It should check for the new-device log message, count the "load success" lines, and confirm the wallet adopts the cloud values.